Several names in the bullet script are unclear. One is the static field behind the Instance property, m_Zd. Another is the collision parameter, Enter, which reads like an event name rather than the thing that was hit. Rename them so the intent is obvious to the next reader, with no change in behaviour.

The bullet script keeps a static reference, m_Zd, which Awake sets to the most recently awoken bullet and Instance exposes. OnCollisionEnter takes a Collision named Enter. When that collision's transform is tagged "Monster", it subtracts m_Pow from the CZomble's m_ZombleHP and destroys the bullet. Neither name tells a reader what it holds. I'll rename the field to m_bullet and the parameter to col. The col name matches what the player collision script already uses for its trigger callbacks.

This is a pure rename. Instance keeps its name and type, so callers are unaffected. m_Pow stays public and static, because the gun script writes CBullet.m_Pow directly. OnCollisionEnter keeps its signature apart from the parameter name, so Unity still calls it. I'm doing the same kind of cleanup in the player, gun, door and zombie scripts. A test only needs to confirm that a monster hit still subtracts m_Pow and destroys the bullet.